Loading the cube's vertex shader, pixel shader and PNG texture from the application package leaves each resource stream open after it has been read. The handles stay alive until garbage collection. Each stream should be released as soon as it is no longer needed, so the loader does not hold on to unmanaged resources it has finished with.

The loading code calls Application.GetResourceStream three times. The first stream feeds VertexShader.FromStream. The same variable is then reassigned to feed PixelShader.FromStream, and imageStream goes into BitmapImage.SetSource. None of them is closed. Reassigning stream in particular drops the first one without closing it. The fix is to dispose each stream right after its consumer returns: once after the vertex shader load, once after the pixel shader load, and once after SetSource.

Using blocks would also release the streams on exceptions. But the code reuses one variable across two loads, and the shader objects are assigned to fields, so an explicit Dispose call after each use keeps the existing structure with the smallest change. The one thing I need to confirm is that SetSource finishes decoding before it returns, because disposing imageStream must not break the texture copy that comes next. A test should check that the cube still renders with the correct shaders and texture after this change.